The live video controls no longer compile: two of the controls in this file bind their own visibility to the command's "Visible" property, and that binding call fails to build. The controls should build again and hide themselves whenever their probe setting is marked not visible.

Both constructors end by calling SetBinding(IsVisibleProperty, FipAutoCommand.PropertyVisible) with no receiver. FipAutoCommand.PropertyVisible is a plain string, "Visible". The overload that takes a string path is probably an extension method on BindableObject, and C# only looks up extension methods when the call has an explicit receiver. So the compiler only considers the instance overload, which expects a BindingBase, and a string does not convert to that. The child controls compile because they call switchControl.SetBinding with a receiver. Qualifying the call with this. is the smallest fix and matches how BrightnessView and AnalysisConfigurationSummaryItem already write it. Wrapping the path in new Binding(...) would also work, but it is noisier and breaks that consistency.

I should check the rest of the file for other unqualified SetBinding calls that take a string path. A test should bind one of these controls to a FipAutoCommand<T>, whose Visible starts as true. It should then set Visible to false and confirm IsVisible goes false, and set it back and confirm the control shows again.